Asking for a dark or reference spectrum while a spectrum is being acquired misbehaves today. The request takes no new spectrum. It still switches the exposure type, and on devices with a lamp it switches the lamp state too, so the spectrum already in progress ends up mislabelled or lit wrongly. The wanted behaviour matches starting a normal exposure: a dark or reference request stops whatever is running and then takes its own single spectrum. Cancelling and restarting quickly must not leave a new run unstoppable or tangled with the old one.

Right now TakeDarkSpectrum and TakeReferenceSpectrum set ExposureType first. They call startExposureContinued(1) only when GetStatus reports Idle. During an acquisition the setter still runs, so the current spectrum's type changes (and, in this class, so does the lamp), and no dark or reference spectrum is taken. The obvious fix is to call CancelExposure before setting the type, as StartExposure already does. I'll do the same in all three device classes.

Cancelling and then starting again right away exposes a race. startExposureContinued assigns the shared cts field, and its Task.Run loop reads cts.Token on every pass and sets cts = null when it exits. An old task that is still winding down can therefore null the source belonging to the new run, which makes the new run impossible to cancel. It can also take a spectrum using the new run's token. My plan is for each run to capture its own source in a local taskCts. The loop uses taskCts.Token and also checks taskCts.IsCancellationRequested, so a cancelled run stops even if TakeSpectrum never returns null. On exit, the task clears the field with Interlocked.CompareExchange, and only when the field still holds its own source. In CancelExposure I switch to cts?.Cancel(), because the ending task can null the field between the check and the call. Putting a lock around the field would also work, but it would add contention with the existing usb/port locks, and the compare-exchange is enough.

Tests should cover a few things. A dark request made during continuous acquisition should stop that acquisition and produce exactly one spectrum with the dark type. Requests in quick succession should always leave a run that can still be cancelled. A cancelled old task must never clear the current cts. I still need to check how a first run interacts with the queue and numSpectraRemaining reset that CancelExposure does once the USB or port lock is released.